The nearby-light log code uses a variable called `left` for the game's own shadow fade distance. The name is misleading: it could be read as a distance remaining or a direction. It should plainly say what it holds, so the code is easier to read. The logged output should stay exactly the same.

When logging lights near the camera, the code works out the distance to show. If the light's `HDAdditionalLightData` is in `Changed`, it takes the stored original value. Otherwise it takes `data.shadowFadeDistance`. That value goes into a local named `left`. The comment above it says the logged distance is the game's own, not the lowered one, but `left` says nothing of that. A reader could take it for a leftover amount or a side. I rename it to `gameDistance`, which matches the "game distance" wording in the log message it feeds.

This is a rename only. The lookup in `Changed`, the fallback to `shadowFadeDistance` and the message format all stay the same, so the log text does not change. The local sits inside the block that adds to `near`. Probably no other reference needs updating, but the compiler will flag any I miss. Elsewhere, the list named `spotCascades` that collects fade distances for the setup summary has the same misleading-name problem. It gets the same treatment as `fadeDistances`. A test, if any, should only confirm that the logged strings are unchanged.